The search label sits at a fixed spot near the bottom of its container, so it ends up misplaced or hidden when the form is resized. The bubble bar and the panel beside it also don't lay out properly together. The search text should stay pinned along the bottom edge at any size, and the two controls should share the space correctly.

At present `lblSearch` is placed at the absolute point (6, 420). Any resize leaves it stranded at that spot, either floating in the middle or cut off. Docking it to the bottom makes it follow the container's lower edge, and since it has `AutoSize` on, its height still comes from the text. I'd rather dock than anchor it to the bottom, because docking also handles the width and needs no hand-tuned offsets. I'll still need to check which container owns the label and whether another bottom-docked sibling in that container could fight it for the same edge.

In `panel1`, `amin8BubbleBar1` is added before `myPanel2`. WinForms docks controls in reverse z-order, and later-added controls sit lower in that order. So the order they are added in decides which one claims space first. I'll add `myPanel2` first and the bubble bar after it. That way the bubble bar is docked first and the other panel fills what is left, instead of the two overlapping. The dock settings of those two controls aren't something I'm changing here, so I need to look at them to confirm the new order is right.

To test, I'll resize the form and check two things: the label stays flush with the bottom edge, and the bubble bar and `myPanel2` never overlap.